The import-side dialog file in DALVITIX.G2R does not build. It imports a Revit2DALVITIX namespace that no longer holds the shared types, plus a REX content namespace it should not need. The file should compile against the current namespaces so the import dialogs can be built and exercised in tests.

This file still pulls in Revit2DALVITIX, but the export side's dialogs now live under DALVITIX.R2G. That includes the mapping-rule dialogs and the export section mapping dialog. So the names this file borrows from the export side no longer resolve. The fix is to point the using at DALVITIX.R2G rather than alias each type, since the file probably uses several of them. The import of REX.ContentGenerator.Content also goes; I still need to check that nothing here depends on it.

I'll alias Color to System.Drawing.Color, the same way Pen is already aliased. Autodesk.Revit.DB is imported and has its own Color, so a bare Color is probably ambiguous once the namespace list changes. I should make sure no Revit Color usage is meant here.

Both namespaces now define a DlgDefineSectionMapping. Tests that import both must alias them, so a test should open the G2R section mapping dialog against a small model to pin that down.